The Aloha pre-parser fails when the first item category or tax dictionary message arrives before any earlier copy of that dictionary is stored. When the stored XML for either dictionary is still empty, the code tries to take a backup copy of it, and that throws. The first such message of a run is lost, and every later message hits the same failure. The first message of each type should simply become the stored dictionary. This already works for promotions.

In the item category branch and the tax branch, once an incoming `xmlElement` passes the "not equal to current, not a dictionary part" check, the code copies the current stored XML with `new XElement(...)` to keep a backup. It then replaces the stored XML if the backup day differs from `message.UtcTime.Day`, and otherwise merges. Neither branch considers that `ItemCategoryXml` or `TaxDictionaryMessageXml` can be null. The `DeepEquals` comparison against a null current value does not stop execution. The XElement copy constructor rejects null, so the copy fails before any choice between replace and merge is made. The existing comment even notes that the null check the promotions path has is missing here.

I'll follow the promotions pattern. The backup becomes null when there is nothing to back up, and a null current value forces the replace path, so the incoming element becomes the stored dictionary. Routing null into the merge path would be wrong, because there is nothing to merge into. I'll remove the outdated comment.

`backupXml` can now be null. Whatever reads it later in these branches, probably a restore on a failed merge or a diff step, still needs a look to confirm it copes with null. It should not be handled only on the merge path. Tests should feed a first item category message and a first tax message into empty dictionaries and check that each is stored without an exception. They should also check that a second message on the same day still merges and one on a different day still replaces.